The comments in the line-construction code say that snapping a line's start or end to a selected GeoPoint stores that point object itself, and that aligning the end moves the selected point. This misleads anyone changing the code. The comments should describe what actually happens, with no change in behaviour.

When the selected object in stempelfeld._Instance.garvotorObject is a GeoPoint, the code assigns it to newLine.SP or newLine.EP. The comments above those assignments say this shares the object by reference. For the end point they go further: aligning it to SP in horizontal or vertical mode is said to drag the selected point onto the start's row or column. As I read the SP and EP setters, they copy X and Y into the line's own points rather than keeping the passed object. I still want to confirm that once more on the line type before I rely on it. If it holds, the comments describe aliasing that never happens. Someone trusting them could add a defensive clone that isn't needed, or go looking for a moved-point bug that doesn't exist.

The fix is to rewrite both comments. They should say that the coordinates are copied, that later edits through newLine.SP don't affect the selected object, and that the end-point alignment changes only the line's end. No code changes. Any test would only pin the existing behaviour: after snapping and aligning in horizontal-line mode, the selected GeoPoint keeps its original X and Y.